The Auxílios fix that changes a staff member's process number must not move a process onto a number another staff member already has. Before renumbering, the screen needs a reliable way to tell whether a given process number is in use, and by whom.

PessoalService currently has no lookup from a process number (Numproc in Pessoal) to the staff record that holds it. The new renumbering routine in the auxiliary service has to refuse a target number that is already taken. So I am adding a small query method to PessoalService that returns PK_Pessoal for a given Numproc, or 0 when no row matches. Putting it here, rather than inlining a count query in AlteraNumeroProcesso, lets other places that need a staff member by process number reuse it. I use LIMIT 1 because Numproc is probably not enforced as unique. Returning 0 is a workable "none" value only if real keys are never 0, and that still needs a check.

The test should use negative process numbers so it cannot collide with real data. It should check that renumbering onto a taken number returns False and changes nothing, and that a move onto a free number leaves the old number resolving to 0 and the new one to a nonzero key.